Pages that render TreeGrid grids need numeric cells shown with the organisation's group separator, decimal separator and number of decimals, and the grid itself needs matching Lang/Format settings. Today the shared service helpers offer nothing for this: only config lookups and the TreeGrid error XML. Each page would have to assemble format strings and XML by hand, with inconsistent results. A shared way to produce both the per-cell number format and the grid-level separator and grouping settings is wanted, so amounts look the same in every grid.

ServiceCommonFunctions already holds small shared helpers: GetConfigAPPValue reads app settings, and GetTGError returns a whole TreeGrid XML string for an error. Nothing here builds number formatting. The pages that fill these grids probably take separators and decimals from configuration or data as strings, so both helpers should accept strings rather than making every caller convert first.

For the cell format I want a pattern such as "#,##0.00". It is built from "#", the group separator, then "##", then at least one "0". That digit count comes from Val of the integer-digits argument, with a floor of one. The decimal separator and that many zeros follow only when Val of the decimals argument is above zero. Using Val means an empty or non-numeric value counts as zero: no decimal part, and still a single leading zero. An empty group separator gives "###0". For the grid-level part I return a Format element with DecimalSeparator, GroupSeparator and Grouping attributes. It is created in the caller's XmlDocument but not appended, because the caller owns the Lang node it belongs under. Building it on the document, rather than as a string the way GetTGError does, keeps it composable with whatever XML the page is already assembling.

The call sites that will use these still need a look. A test should pin down that (",", ".", "2", "0") yields "#,##0.00". It should also cover decimals "0" and blank, which drop the decimal separator, and integer digits "3", which gives three zeros. For the Format element, it should check the three attribute values and that the element has no parent.